UIGameManager is hard to read in several places. Locals have meaningless names such as num, vector, component and component2, and there are pointless temporaries: arrays copied into a local just to loop over them, a GetComponent call whose result is thrown away, and a roundabout four-line way of bumping the stage number. The same kind of vague naming runs through the enemy, weapon and projectile scripts. I want this code easier to follow and review, with identical behaviour: same UI text, same positions, same stage progression and save data.

The manager works, but its locals do not say what they hold. In DamageText the chosen prefab is called gameObject, the viewport point is vector, and the two components are component and component2. In the ads check, the player's health fraction is num. Three weapon-selector methods copy weaponSelectors into a local array before looping over it. The coin popup calls GetComponent<RectTransform>() and ignores the result. The next-stage routine caches myData and PlayerInfo.Instance in locals, assigns stageSelect plus one through a nested assignment, and then copies that value into lastSelectStageNum. None of this is wrong. It just makes each method slower to read than it needs to be.

I'm treating this as a pure rename-and-tidy pass, not a restructure. The loops will iterate weaponSelectors directly. Looping over a field rather than a local copy of the same array reference behaves the same way unless the field is reassigned during the loop, and nothing in these loop bodies does that. In DamageText the switch result goes straight into a variable named textSrc, so there is no null initialisation that is immediately overwritten. The viewport point becomes viewportPos and the RectTransform becomes rectTrans. The MessageText lookup is chained straight into SetText, since that component is used only once. The health fraction becomes hpRatio, and the 0.35f threshold and its <= comparison stay exactly as they are.

The stage bump is the one spot where I need to be careful about semantics. The old code computes stageSelect + 1, stores it back, and hands that new value to lastSelectStageNum. A pre-increment, ++PlayerInfo.Instance.stageSelect, stores the incremented value and evaluates to it, so lastSelectStageNum gets the new stage number, just as before. A post-increment would be wrong here, because it would save the old number. prevStageName is still read before the increment and nextStageName after it, so the strings passed to NextStageSceneChange don't change. One difference is that PlayerInfo.Instance is now read more than once instead of being cached. That only matters if Instance could return a different object between reads, and it is probably a plain singleton, but I'll check its getter.

Dropping the discarded GetComponent<RectTransform>() in the coin popup is fine because the result was never used and the call has no side effect that matters. In DamageText the anchored position is still built as a Vector2 from the canvas sizeDelta scaled by the viewport x and y, then assigned to anchoredPosition3D, so the implicit conversion and its zero z carry over unchanged. If the damage type is neither NORMAL nor CRITICAL, the switch still yields null and the method still returns without instantiating anything.

The same naming cleanup goes into the other scripts so the pass is consistent. EnemyFire's gameObject becomes attackObj. BloodParticle's temp and temppp become bloodObj and bloodBall. TankMissile's out variable shieldObj, which actually receives an explosion, becomes explosionObj, and its PlayerAttack local becomes attack. EnemySpider drops the srcPrefab alias. EnemyUpAndDown's dist becomes target. The Weapon_TankMissile loop variable becomes noseTrans. TankLaser's tP and tP2 become enemy and enemy2. In the tank-missile nose loop the variable is declared inside the loop body and captured by the OnComplete delegate, so every iteration still captures its own transform after the rename.

Because nothing should behave differently, the checks are regression checks. Advancing a stage should raise stageSelect by exactly one, save lastSelectStageNum as the new value, and pass the correct previous and next names to the scene change. A normal hit and a critical hit should each spawn the right prefab at the same canvas position as before, and an unhandled damage type should spawn nothing. Coin popups should still show a plus sign followed by the amount. The ads prompt should still appear at or below 35 percent health. Weapon selection and the can-use toggling should still reach every slot.